When guardian data comes back from the Privilix register with an empty GuardianToRemove value, the patient form throws instead of loading. The same happens during the guardian update, where the code checks whether a guardian should be marked deceased. A missing value only means the register has not flagged that guardian. It should count as "not marked for removal": the guardian should still be shown on the form if it has a name, and no deceased note should be written. Today one incomplete register record blocks the whole patient view or update for a minor.

Right now, when the user is not an adult, the code reads GuardianToRemove from the first two rows of the Guardian table and passes it straight to Convert.ToBoolean. ProcessGuardianDeceased does the same with the row picked by usedNewGuardianRow. Both the inline comment and the XML doc say plainly that Convert.ToBoolean throws when the value is DBNull. So this is a known gap, not an unnoticed one. The register evidently sends nulls for this column, and the failure is a cast exception rather than any real decision about the data.

The project already has OpusConvertDBNull, and NullToBool is the obvious fit: it should return false for DBNull and convert anything else. I still need to confirm that it does exactly that, and that it doesn't, for example, treat a string "1" differently from how Convert.ToBoolean does. I prefer it to copying the inline pattern the "Active" check uses (existingRow["Active"] != DBNull.Value && Convert.ToBoolean(...)). Repeating that guard three times over a long Rows[n]["..."] expression would be noisy, and the helper states the intent by name. I'm leaving the Active check alone for now because it already handles null correctly.

The semantics need care. On the form, the condition is negated, so a null becomes "not to remove". That means the guardian is displayed if its name isn't blank, which is what we want. In ProcessGuardianDeceased, a null gives guardianToRemove = false, so no note is added and the guardian isn't deactivated, even if it is active. That is the conservative outcome, since we should never record a death from missing data. The comments change with the code: the one on the form no longer has anything to warn about, and the summary should now say that a DBNull counts as not marked.

Tests should build a Guardian DataTable where GuardianToRemove is DBNull for row 0 and for row 1. They should check that txtForesatt1 and txtForesatt2 get the names and that nothing throws. A second set of tests should run ProcessGuardianDeceased with a null flag against an active existing row and confirm that updatedGuardians is unchanged and no deactivation happens. Cases with true and false flags should still behave exactly as they do now.